Structure validation in the structure form can only be reached through ValidateData, which shows a blocking error dialog. Tests need to check which rule rejects an entry, and what message it gives, without a modal popup. The user-facing behaviour must not change.

Right now ValidateData casts the data section to CStructure. It checks the name in order: empty, already used in this project, and so on. Then it checks that the description is alphanumeric. The first failing rule sets the message, and MessageBox.Show is called once after the checks, parented to CSystemState.getLastOpenTopMostForm(). Because the dialog and the rule checks are tied together, a test can only see the bool result, and only if something dismisses the modal box. I want to split the checks into an internal GetValidationError(CStructure) that returns the message, or null when the entry is valid. ValidateData then calls it and keeps showing the same MessageBox with the same title and icon, so callers see no change.

I'll make the same split in the project form's ValidateData so both forms work the same way. The helper is internal, so the test assembly probably needs InternalsVisibleTo; I still need to check that. Tests should confirm that each bad input returns its exact message, that the rules keep their order, and that a valid structure returns null.